The column descriptors for Subiekt's users (pd_Uzytkownik) in the uz class have placeholder names: Text1 for uz_Nazwisko, Text2 for uz_Imie, Flag1 for uz_Status. Code that builds user queries reads poorly. You cannot tell which one is the surname, which is the first name, or what "Flag1 = 1" is filtering on without looking up the definitions. The descriptors should be named after the columns they stand for. This is a readability cleanup only, and the SQL produced, including the surname-first versus first-name-first ordering, must stay exactly as it is.

In uz, each static field wraps a pd_Uzytkownik column name. uz_id, Identyfikator and Haslo already carry meaningful names. Text1 ("uz_Nazwisko"), Text2 ("uz_Imie") and Flag1 ("uz_Status") do not. The class summary even explains the Flag1 convention ("Flag1 = 1 is an active user") because the name says nothing. I'll rename them to Nazwisko, Imie and Status so they follow the Polish column names, as Identyfikator and Haslo do. I'll update the summary to say "Status = 1" too. The underlying strings and the optional descriptions "Nazwisko" and "Imię" stay unchanged.

A rename is preferable to adding new aliases beside the old fields. Keeping Text1/Text2/Flag1 around would leave two names per column and invite the same confusion later. Since these are public static fields, the compiler flags every missed reference, so the rename is low risk. The places I need to touch include UzytkownicyToRepLookUp, which builds "Nazwisko Imię" as Nazwa. GetNazwaUzytkownikaById deliberately concatenates first name then surname, and I have to keep that order when swapping Text2→Imie and Text1→Nazwisko. There is also the login-insert form's lookup, which filters on Flag1 = 1 and becomes Status = 1. Other callers probably exist elsewhere in the solution. I'll rely on the build and a solution-wide search for uz.Text1, uz.Text2 and uz.Flag1, including any string-based use of the field names.

Because only C# identifiers change, the generated SQL text should be byte-for-byte identical. A useful test would assert that the query strings from the user lookup and the name-by-id helper match their prior form. That means the lookup ordered by 'Nazwa' with surname first, the by-id result with first name first, and the active-user filter still comparing uz_Status to 1.